The Game Over panel is built directly under the root Canvas, not under the HUD, so it does not belong with the other in-game HUD elements. It should be created as a child of the HUD. The tests that look it up by its path in the scene dump must then expect it at the new location.

In the scene builder, the Scenes class makes the "Game Over" panel with Make("Game Over", canvas) and gives it the Score, Next Rank and Restart texts. Because of that, the JobsTests assertions find those texts at "Canvas/Game Over/…" in Show() output. That covers the score line, the points-to-next-rank line and the "Rank/0: Peasant" entry, plus the plain "Canvas/Game Over/Score" check in the castle-death test. I am moving the panel under the hud object, so the full paths gain a "HUD" segment. Whatever reason lies behind the move (probably that the panel should show, hide or lay out together with the HUD), I want the panel to stay under the HUD, not create a separate root.

The tests match on full path prefixes, so each expected string must change to "Canvas/HUD/Game Over/…". The score arithmetic (500 - score) and the text formats stay the same. I only change the path. Other code or tests that address the panel by its old path probably need a look too, such as click commands on the Restart button. The updated assertions should confirm the panel appears under the HUD after the castle dies, and still shows the correct score and rank.